When a grid's data is set twice in quick succession, for example switching from the daily to the season mission tab within one frame, or when data is set while the grid's list object is inactive, the older population run keeps going. It adds stray rows and prefixes/suffixes, calls the after-data hook twice, or throws. Only the latest request should populate the grid, and it should finish once without exceptions.

The coroutine in GridPanelBase captures ThisRunningToken and compares it with RunningToken, but only inside the RowList loop. Even there, a mismatch only does a plain break, so a stale run still falls through to the suffix prefabs, the activation pass and AfterSetData. The prefix and suffix loops never check the token at all. So when a second set-data call bumps the token, both runs add prefixes and suffixes, and both call AfterSetData. The row list then ends up with extras, for example more GridMissionRow entries than the one mission and two about rows. Separately, AddNewRow can apparently return null in some states, probably when the grid is hidden. The code then calls SetActive on null.

I'll make every stale-token exit a yield break, add the same check at the top of the prefix and suffix loops, and guard AfterSetData with the token as well as IsDestroy. I'll also skip null results from AddNewRow instead of adding them to gos. I could stop the old coroutine from the caller instead, but the token is already there and this keeps it local. A test should set daily then season in one frame and count exactly three rows. It should then hide GridList, reopen the missions, and expect no exceptions.